Callers that get a result back from a DorviLin RPC call have no direct way to turn it into a ResultInfo. Each caller has to write its own mapping, so the mappings can drift apart. A dropped service connection needs to come out as NoConnections, and a not-found result as NotFound. Any other failure should be Failed, and any optional info text should be kept.

ResultInfo wraps one of our own Result values plus an info string. Ok is exposed as a static property, and IsOk checks res against Result.Ok. Nothing in it understands DorviLin.RPC.Result, so every place that makes an RPC call has to translate the outcome by hand. That repeats logic and risks treating a lost connection as a plain failure, even though callers probably want to retry or report on it differently. I'll add a constructor that takes the RPC result and an optional info string, and chain it to the existing (Result, info) constructor so the field setup stays in one place.

The mapping is done as a chained conditional inside the initializer, because a constructor initializer can't hold statements. Ok maps to Ok, Disconnected to NoConnections, NotFound to NotFound, and every other RPC value, including any added later, falls to Failed. A test should check each of these, confirm that an unlisted value gives Failed, and confirm the info string is passed through.